Once one of these status controls is disposed, error, warning and info icons elsewhere in the client station break, because disposal tears down the icon shared by every ErrorProvider. Disposing the control should release only the icons it owns, so other controls and later instances keep working and still show their icons.

Right now Dispose calls NativeMethods.DestroyIcon on the Icon.Handle of errorProvider, infoProvider and warningProvider. That is wrong in two ways. If SetIcons never replaced a provider's icon, that provider still holds the default ErrorProvider icon, which is probably a single instance shared by every ErrorProvider in the process, so destroying its handle breaks everyone else. Even for icons we did assign, calling DestroyIcon under a live Icon object risks freeing the handle twice once the Icon is finalized or disposed.

So right after InitializeComponent I'll capture errorProvider.Icon as the default. In Dispose I'll call Icon.Dispose() only when a provider's icon is not that same reference. That lets the Icon free its own handle and leaves the shared default untouched. A plain reference comparison is enough because SetIcons, as I understand it, assigns cloned instances. Swapping DestroyIcon for a different native call would not fix the ownership problem. NativeMethods.DestroyIcon may then have no callers, which needs a look. A test should dispose one instance and check that a second instance still draws its default error icon. It should also check that icons set through SetIcons end up disposed.